The report designer form's code is hard to follow in a few places. Some local names say nothing or mislead: `ruf` for a rich text box, `retry` for a flag that stops the loop rather than repeating it, `pt` for the main tab's sub-report holder, and the odd casing in `wH_Okno` and `wH_Notatka`. There are also casts that add nothing. I want these spots tidied so that anyone reading the window and note handling can see the intent quickly. Behaviour must stay exactly the same: rendering, selection locking, saving and new-report reset.

This is a readability pass, not a behaviour fix, so every edit has to be one the compiler treats the same way. The code today works. It just reads badly in five spots: `RenderOkna`, the component-added handler for rich text boxes, `designer_SelectionChanged`, the pre-save serialisation loop, and the reset of the main tab's `CSubReports` when a new report is created.

The names are the main problem. In `designer_SelectionChanged`, `retry` is set when a locked control turns up in `arDesigner.Selection`, right after `Selection.Clear()`. It then makes the method return. Nothing is retried, so `cleared` says what actually happened. In the added-component handler, `ruf` holds a `DataDynamics.ActiveReports.RichTextBox` that gets wrapped in a `WHNotatka`, so `rtb` is the obvious name. In the save loop, `wH_Okno` and `wH_Notatka` have odd mixed casing. I'll lower-case them to `wh_okno` and `wh_notatka` so they match the snake-style names used elsewhere, such as `m_report_runtime`. In the new-report reset, `pt` is the `CSubReports` stored in `tabPage1.Tag`, which is the main report's entry. `main_sub` says that, and it sits well with the nearby comment about a null file name making the next save ask for a path.

The casts need more care. Both `foreach` loops over report sections cast `Sections` to `SectionCollection`. `Sections` is probably already typed as `SectionCollection`, which would make the cast a no-op. Dropping it is only safe if the property's declared type can be enumerated with `Section` as the loop variable, so I'll confirm that against the library before relying on it. The other cast sits on the `Tag` assignment for notes. The control is cast to `RichTextBox` just to set `Tag`, but the same loop already sets `control.Tag` directly on an `ARControl` for windows. So `Tag` is reachable through the base type, and I can drop that cast. I'll check that `RichTextBox` does not hide `Tag` with a `new` member, because then the two forms could behave differently. The cast on the next line stays, since `RTF` really does belong to `RichTextBox`. The `(Picture)` cast for clearing `Image` stays for the same reason.

I considered going further, for example turning the type checks into `is` patterns or pulling the save loop into helpers. I'm not doing that. A rename-only pass is easy to review and carries almost no risk, and reshaping the logic would mix a style change with a behaviour change.

Edge cases are limited because control flow does not change. In `designer_SelectionChanged` the early return still fires on the first locked control found while walking the selection backwards, and the outer loop is untouched. The null check on the cast rich text box stays as it is. In the save loop, the order is unchanged: for windows, fetch the wrapper, clear `Image`, then serialise the wrapper into `Tag`; for notes, serialise the wrapper into `Tag`, then blank `RTF`. That order matters because the wrapper is read from the control before it is cleared.

No other code should need to change. Every renamed identifier is a local variable. I'll still rebuild to catch anything that was relying on the cast type. For testing, behaviour is what needs pinning down. Saving a report with window and note controls must still produce `Tag` strings prefixed "WHOkno" and "WHNotatka" with the same serialised payload, and empty images and RTF. Selecting a locked control without edit rights must still clear the selection. Creating a new report must still leave the main tab with a null file name, the current report, and a clean dirty flag.